In the pinyin tables, the bare final "a" in the first row of Table I does not open the tone picker when tapped, though other syllables do, so users cannot hear its tones. Tapping it should offer its tones like any other cell.

The pinyin test already taps a cell in grid1, checks that "ma3" plays, and closes the popup. Nothing covers the first row, where Column1 holds the bare final "a" with no initial. That cell is probably built or dispatched differently from cells that pair an initial with a final. It may carry padding, which would explain why the test trims it. Or the tap handler may skip it, for example by treating column 1 or row 0 as a header, so no menu opens. I still need to look at the tap handler and the row model to find the real cause.

Whatever the fix, the test should pin down two things. Rows(grid1)[0].Column1, once trimmed, is "a". Tapping grid1 at (1, 1) leaves exactly one visible popup whose GroupView content is a MenuItemPickerView. Checking for a single picker also guards against duplicate popups. Afterwards the test should hide the popup so the Table III checks that follow start clean.